A StacklightState does not keep its Mode when it is saved to XML and loaded again. After a round trip the stacklight falls back to the default Balluff mode. The saved mode should come back on load, and files saved before Mode existed should still load, with Mode left at its default.

Today StacklightState serializes through WriteXml and ReadXml, and XmlUtils.GetConfiguration and SetConfiguration drive that under a "State" element. Mode, a tBalluffMode, probably never gets written, or never gets read back. Either way a configured stacklight loses its mode after a save and load. Other settings, such as DirTopDown, survive, so the fix belongs next to the existing element handling in WriteXml and ReadXml. Changing the defaults would only hide the problem.

Older configuration files hold only elements like DirTopDown and have no Mode element. ReadXml must not throw on them and must leave Mode at default(tBalluffMode). The test should pin down both cases. A state whose Mode is set to a non-default value, (tBalluffMode)2, should come back with that value after GetConfiguration and SetConfiguration. A hand-written legacy XML document with only DirTopDown should load with the default mode. I build the legacy bytes with Encoding.UTF8, so the test file needs System.Text, and XmlUtils needs WELRORA.UtilsManaged.